When a ReviewsRow is built from a DataRow, EmpNo always comes out as 0, even when the source table has an Emp_No column with a real value. The other constructor does fill EmpNo, so the same review data gives different objects depending on how it is loaded, and any code that relies on EmpNo from the DataRow path gets the wrong employee. The DataRow path should pick up Emp_No when the table has it. Tables without that column must keep loading without errors.

The ReviewsRow(DataRow dr) constructor sets ManagerEmpNo, Id, RequestId, ReviewedByEmployeeId and the rest from the row, but it never touches EmpNo. That field therefore stays at its default of 0. The other constructor reads dr["Emp_No"], with DBNull or null mapped to 0. The comment there already notes this asymmetry: it says only that other constructor reads Emp_No and the DataRow one leaves EmpNo at 0. The cause is simply a missing assignment.

I can't just add an unconditional dr["Emp_No"] read. The summary on the DataRow constructor warns that the indexer throws when a column is absent, and that the source table must contain every column read. Some callers probably pass tables built from queries that don't select Emp_No, so requiring the column would turn a silent 0 into an exception for them. I'll guard the read with dr.Table.Columns.Contains("Emp_No"). When the column is there, I use the same DBNull/null-to-0 conversion as the other fields. When it isn't, EmpNo stays 0 as it does today. I'll also update the summary to say Emp_No is the one optional column, and fix the comment in the other constructor so it no longer says only that constructor reads Emp_No.

Tests should cover three cases for the DataRow constructor. A table with Emp_No holding a number should yield that value in EmpNo. A table with Emp_No set to DBNull should yield 0. A table with no Emp_No column should construct without throwing, leave EmpNo at 0, and still populate the other fields.